Several shift-related controls and fields in the sollaria project are misspelled: "Shit" appears where "Shift" is meant, for example Shit1_Start_input and Shit1_exp, and one array is named Shitf_times. The misspellings are embarrassing if anyone sees them, confusing to read, and make searching for "Shift" miss them. All of these should be spelled "Shift" consistently, and the program should behave exactly as it does now.

In this form, the save path builds time_strs from six shift time text boxes, Shit1_Start_input through Shit3_End_input. The load path fills those same boxes from Class_Time. It leaves the third shift's boxes empty unless Three_Shift is set. Only the names are wrong. Reads, writes, indexing into loaded and the Three_Shift ternaries are all fine. So I'm renaming and nothing more: Shift1_Start_input, Shift1_End_input, and so on for shifts 2 and 3. I'm deliberately not touching the ternaries or the checks on planned work time, so the logic stays the same.

These are designer-generated controls. Renaming them here alone won't compile. The control declarations and any event wiring in the designer file also need updating, and I should look for the names in other places too. The same typo is in another file with Shit1_exp, Shit2_exp and Shit3_exp, which are read into and written out of Product_exps. There is also the field Shitf_times in the shift-tracking code, which becomes Shift_times along with any place that uses it. I need to grep for both "Shit" and "Shitf" to catch everything. Settings keys such as Class_Time and Product_exps keep their names, so saved user settings still load. To test, I'll build the project, then save and reload the shift times and product expectations, with and without Three_Shift, and check the values come back the same.